The CQM measure classes refer to PrineVex enum types such as LogicalOperator, PivotRange and Type through short aliases. Those names should always mean the PrineVex enums, even when a type with the same name exists in normeto.libs.CQM or a parent namespace, so measure logic keeps compiling against the right types.

Today the aliases for LogicalOperator, EqualityOperator, PivotDirection, PivotRange and Type sit at file scope, above the normeto.libs.CQM namespace. C# looks up members of the enclosing namespaces (normeto.libs.CQM, normeto.libs, normeto) before it looks at file-level aliases. So a type with one of these names declared in one of those namespaces would win over the alias, and the reference would bind quietly to the wrong type. Short, generic names like Type and LogicalOperator make that likely. Placing the aliases as the first members inside the namespace block makes them win over members of normeto.libs and normeto, though a type of the same name in normeto.libs.CQM itself still clashes with them. The plain imports like using PrineVex stay at file scope.

I'm applying the same move everywhere the pattern appears, including the using static PrineVex.EnumTypes import and the renamed aliases such as PeriodType and TimePeriod_Type. That way every file resolves the names the same way. One edge case: an alias inside a namespace body must not share its name with a type declared in that same namespace, in any file. That needs a check per file. To verify, the solution should build without ambiguity errors, and the measure results should stay unchanged.